After the client reads the server's JSON reply, it never releases the stream readers or the web responses. Connections are left open until garbage collection gets to them. Later requests can then stall or time out, and sockets leak over a long session. Every response should be released as soon as its line has been read.

There are two places in this file where the code gets a response, wraps it in a StreamReader, reads only the first line and then deserializes it. The first is the branch that reads into ThirdPageInfo and shows its msg. The second reads into PageInfo1. In neither place are sr/wResp or sr1/wResp1 closed, so the underlying connection stays busy. HttpWebRequest has a small per-host connection limit, so unclosed responses can probably make later calls hang. The simplest fix is to close the reader and the response right after ReadLine, before deserialization. That way the early return in the ThirdPageInfo branch, and any exception from a null pageinfo1, happen after the resources are already released.

Wrapping the calls in using blocks would also cover an exception thrown by ReadLine itself. Explicit Close calls keep the existing shape of the code and match the login code, where readerResult and rsp get the same treatment. The other pieces that still need closing live in other files: the PdfReader and the TWAIN capture. A test should check that repeated calls in a row don't stall, which would show that each response is released.